The factory method that turns weather DTOs into view models copies each cast DTO into a second local called `vm`. The name is misleading, since the value is a DTO and not a view model, and it makes the mapping harder to read. I want the mapping to read directly from the typed DTO, with no change in behaviour.

Right now the method casts `dto` with `as` to `CurrentWeatherDto` or `ForecastDto`. After the null check it assigns the result to a local named `vm`, then passes each of that local's properties into the `CurrentWeatherViewModel` or `ForecastViewModel` constructor. The alias adds nothing. Its name also suggests a view model, which is wrong. I'll drop it and read the properties straight from `currentDto` and `forecastDto`. I'm not switching to pattern-matching casts. That would be a larger change in style, and it belongs with the same kind of redundant-local cleanup going on in the other files.

The argument order has to stay exactly as it is. For the current weather, Condition comes first, then current, low and high temperatures in Fahrenheit and Celsius, then humidity, wind, observation time and local observation time. An unrecognised DTO type must still return null, as the comment says. A test should map one DTO of each kind and check every property on the result. It should also check that an unknown `IWeatherDto` gives null.